Many source files, this one included, carry using directives that nothing in the file relies on. Some of them point at namespaces or assemblies the project may not even need. They clutter the headers and pull in needless dependencies. The project should build with only the imports each file actually uses.

This file's header imports vBHXH.API, SDEnums, Application.Ultilities, AppLimit.NetSec, CheckCplusEx and SD.IdentifityCMND, and I believe none of them is referenced anywhere in the file body. The same thing shows up across many files: stale imports such as vBHXH.Report, vBHXH.Enum, sdData, nhibernateDa.Service and several SD.* namespaces. Leaving them in costs little at compile time. The real problem is that they hide which assemblies the project truly depends on, and any later attempt to drop a reference breaks on imports that do nothing.

The fix is to strip the unused directives file by file. I won't add global usings or restructure anything. The edge cases are extension methods and aliases, because an import can look unused yet supply an extension method or a type name that resolves only through that namespace. So I'll keep every directive the compiler still needs, including qualaza, vBHXH.Utils and SD.Ivan.Signning here. The check that matters is a clean full build with no new errors, and then a quick run of the affected forms.